Two writers updating the cloud files store at the same time can lose an update. A writer releases its hold on the store before its new content replaces the old file, so another writer can load stale data or clobber the shared temp file. Concurrent writes need to be fully serialized.

`ModifyLocked` holds a read-write stream on the store file while it loads, modifies and writes the new content to the temp file. The temp file replaces the store only after that stream is closed. Between closing and replacing, a second writer can open the store, read the old content, and write its own temp file, so one change is lost. I can't simply keep the store stream open through the replace, because the replace needs the store closed. So I'll hold a separate lock file, opened before the store stream and kept until the replace has finished.

That means `CloudFilesStorePaths` gets a lock path. Every place that builds it needs updating, probably including the recovery example and the test fixture. The lock file sits in the cloud data directory, so that directory has to exist before the lock is opened.

The test should hold the lock file exclusively and start an `Add`. While the lock is held, the key must be absent. After the lock is released, `Add` must complete and the key must be present.